The cribbage hand-scoring code is hard to read and maintain. Local variables carry misleading or meaningless names: a running total called "foots", loop indices called count0 through count3 and AArayIndex1 through AArayIndex5, and arrays called cardsRankSize and cardsSuitSize that actually hold count values and suits. Two discard routines also allocate an array only to overwrite it on the next line. I want these parts tidied up so that the names say what each value holds and the code reads plainly. Scoring behaviour must not change at all, because any slip here would silently alter game results.

The scoring routines work, but their local names get in the way. In the four-card fifteens check, a variable named foots first holds the sum of all four cardRanks and is then reused for each three-card sum and each pair sum. The outer loop of the three-card check is count0, and that index marks the card left out, not a count. In the five-card routine, cardsRankSize is filled from CountValue and cardsSuitSize from the card modulo 4. Neither name describes its contents. AArayIndex1 through AArayIndex5 are plain nested indices, and AArayIndex1 is also reused as a rank index in the loops over compareRanks. None of these names tells the reader what the value means.

The fix is to rename them for what they hold. foots becomes total. count0 becomes skipped, because that loop excludes one card. The inner and pair indices become i and j, following the i loops already used around them. cardsRankSize becomes countValues, cardsSuitSize becomes cardSuits, and the AArayIndex names become index1 to index5. Every existing condition, bound and increment stays exactly as it is. I am deliberately not restructuring the subset enumeration into a recursive or bitmask form, even though the five-deep nest hints at that. Doing so would mix a behavioural risk into what should be a pure readability change. I am also leaving numberOfCardsOfSameSuit alone. It is misused as a general counter, but a comment already flags that, and renaming it would reach further into the method than I want in this pass.

The discard paths have a small clumsiness of their own. Both the MyCards path and the OpponentCards path declare a new int[4] and then immediately replace it with the result of MyCardsMinusDiscard or OpponentCardsMinusDiscard. The first allocation is thrown away, so each declaration can simply be initialised from the call. The method returns the array either way, so behaviour is identical.

The main risk in a rename like this is shadowing or collision, so I need to check scopes. In the four-card method, the renamed pair loop uses i and j, and the earlier i loops are separate sibling scopes, so nothing conflicts. In the skipped loop, the inner i is nested inside skipped, and no outer i is live at that point. In the five-card method, index1 is used in several sibling for-loops, which C# allows because each is its own scope. I also need to make sure no i variable is still in scope where index1 appears, and that the renamed cardSuits array is updated at every place it is read later in the method, since the compiler will only catch a missed reference if the old name no longer exists.

Nothing outside these methods should need to change, since every name involved is local. The methods' signatures stay the same and no members are touched. Even so, I will build the project to confirm that no old name is still referenced anywhere.

For tests, the goal is to pin down that scores are unchanged. Useful cases include a four-card hand whose total is exactly 15, a hand with several three-card fifteens, and pairs that sum to 15. For five cards, I want a hand that mixes two-card through five-card fifteens, hands with runs, and hands with pairs and triples, where the n*n-n formula gives 2 and 6. Comparing results against known cribbage scores, such as a 29 hand and a 0 hand, would catch any index slip introduced by the rename.